The shipping contract view has three problems. The special search button does not react to its enabled state. Pack list results from an earlier contract can overwrite the details of the contract now selected. The order weight balance breaks or comes out wrong on machines whose culture uses a comma decimal separator.

The setter for SearchButtonIsEnabledSpecial raises change notification with a trailing space in the property name. WPF bindings match names exactly, so the binding never refreshes. The fix is to drop the space. The async pack list load then runs its response callback for whatever contractId it was started with. If the user switches contracts while that call is pending, the old response fills in state for the new selection. I plan to return early when SelectedContract is null or its Id no longer equals the captured contractId. That is simpler than tracking or cancelling requests, and it is enough, because a stale result has no use.

The comment notes that OrderWeight is formatted with the invariant culture and parsed back. The parse, however, uses the current culture, so a value such as "12.5" fails or misreads under es-ES. Passing CultureInfo.InvariantCulture to the parse makes it match the format. I still need to check that the System.Globalization using is already there. Tests should check that the balance is correct under a comma-decimal culture, that a late response for a deselected contract is ignored, and that the notification name matches the property.